Across the signing and validation code, BouncyCastle's DerObjectIdentifier is reached through file-local aliases with different names: OID here, ObjectIdentifier in other files. That makes the code harder to read and search. Each file should use the real type name directly, with no change in behaviour.

In this file the basic-constraints check casts X509Extensions.BasicConstraints to OID. The cast result is then checked with Contains against the certificate's extension OIDs. OID is just an alias for Org.BouncyCastle.Asn1.DerObjectIdentifier declared at the top of the file. Sibling files alias the same type as ObjectIdentifier, so one class carries several names across the project. I want the alias gone and the cast spelled as DerObjectIdentifier. I'm keeping the explicit cast rather than removing it, so overload and equality resolution stay exactly as they are.

Dropping the alias only compiles if DerObjectIdentifier resolves through an existing namespace import. I need to confirm that a BouncyCastle Asn1 using is already present here, or add one. I should also check for other uses of OID in the file. The same cleanup is going into the other Signing and Signing2 files, which carry similar aliases for other types. The compiler is the main test here. An existing test of the basic-constraints check, if there is one, should still pass unchanged.